The sorting code for steps and results in the test monitor service no longer builds cleanly. The calls that turn a requested sort field into a sort definition cannot reliably work out which record type they apply to. The file also carries an import it no longer uses. Around it, the project has collected stale usings and a misspelled query operator name. I want the service to compile without errors or needless warnings. Sorting steps by any supported step field, and results by any supported result field, ascending or descending, must behave exactly as it does today.

Today there are two switches that map sort requests onto sort definitions. One maps StepField values onto StepModel properties, such as Name, StepType, Id, StepId, ParentId, ResultId, Path, PathIds, TotalTimeInSeconds, StartedAt, UpdatedAt and DataModel. The other maps ResultField values onto ResultModel properties, such as Id, StartedAt, UpdatedAt, ProgramName, SystemId, HostName, Operator, SerialNumber, Product and TotalTimeInSeconds. Each case calls BuildSortDefinition with a lambda like t => t.Name and the OrderByDescending flag, then adds the result to the builders list. None of those calls names the record type.

BuildSortDefinition is probably generic over the document type, and that type appears only as the parameter of the lambda. If so, C# cannot infer it from an untyped lambda like t => t.Name, because nothing at the call site fixes what t is. The builders list might seem to supply the type, but it does not take part in inference for the argument. So the calls either fail to compile or depend on something fragile. Several of the property names, like Id, StartedAt, UpdatedAt and TotalTimeInSeconds, exist on both models, so any inference that does resolve would be guessing. I still need to confirm the exact signature of BuildSortDefinition before I rely on this.

The fix I want is to state the type argument at each call: StepModel in the step switch and ResultModel in the result switch. I could add a typed parameter to every lambda, or I could split BuildSortDefinition into step and result variants. Explicit type arguments are the smallest change, though. They keep the one shared helper, and they make each switch read plainly as being about one model. Typing the lambda parameter would be just as correct but noisier. Splitting the helper would duplicate logic for no benefit. The OrderByDescending flag passes through untouched, and so do the default and continue path for unknown step fields and the fall-through for unknown result fields.

The file imports an alias named Operator that points at the message-library Operator type. ResultModel has its own Operator property, which is sorted on here, and I believe nothing in this file uses the alias any more. Removing it takes away a needless name that sits next to t => t.Operator and could confuse readers. I should check the rest of the file to make sure no code refers to the alias before I drop it. The ErrorEntry and Status aliases stay.

Other parts of the same cleanup go with this. Several files carry usings for namespaces they do not use, and those should go. The query operator spelled GreaterThanOrEqal should be spelled GreaterThanOrEqual. Renaming an enum member touches every reference to it, and possibly serialized values or clients that send it by name. I need to look at how the QueryOperator values are read from messages before I decide that the rename is only internal.

For tests, I want one case per supported field in each switch. Each should check that querying steps or results sorted on that field returns them in the right order, both ascending and descending. Id, StartedAt, UpdatedAt and TotalTimeInSeconds exist on both models, so I want coverage on both sides for those. That confirms each switch sorts its own collection. A request with an unknown or null field should still be skipped without error. An UpdatedAt filter using GreaterThanOrEqual should keep the boundary value included.